On the hair-styling levels, HairLayer1 appears on the fifth comb stroke tilted below zero, and on the eighth stroke it should turn forward to its resting angle above zero. Instead of turning the short way, it can swing the long way round, which looks like a spin. The layer should turn directly from its fifth-stroke angle to its eighth-stroke angle on every level. The test should also guard this motion, not only whether the layer is visible.

The current test FifthStrokeShowsTheFirstHairLayer runs five strokes with Host.Run(0.6f) after each one. It checks only the alpha: HairLayer1 is hidden before each stroke, visible after the fifth, and HairLayer2 is still hidden. Nothing covers the rotation. The long swing probably comes from tweening the raw eulerAngles.z. There a negative tilt is stored as something above 180, so a tween toward a small positive angle runs down through 180 rather than up through zero. The code that drives the layer's turn still needs a look for that. I will make the turn go the short way, rather than special-casing the test.

I will extend the test to eight strokes and step frame by frame, 36 frames per stroke, so I can watch every frame of the eighth turn. After the fifth stroke I keep the alpha checks. I record the angle there and require it to lie between -26 and -11. On every frame of the eighth stroke the angle must stay between that fifth angle and the eighth target. I allow a 0.001 margin above the target for float noise. At the end the angle must equal the target to three decimals: 18.216 for levels 1 and 3, and 16.593 for level 2. Reading the angle needs the (-180, 180] mapping. The Z helper that does this is private to EffectTests, so I will move it into GameTest as a protected static and let both test classes share it.